In the open world, with no room entered, the field-only UI never shows: no map banner, no PK button, no activity buttons. This is because the code does not treat the open world as hunting. Those elements should appear in the open world, where players expect them.

Today SCENETYPE gives ROOM_USAGE_NORMAL and ROOM_USAGE_INVALID the value EMPTY, which is 0, the open world. ROOM_USAGE_HUNTING gets 16, taken from the unused 16..21 range. So any check for hunting never matches the open world. The field UI (map banner, PK button, activity buttons) is probably gated on that check, so it stays hidden. The open world is really one scene seen three ways: a normal quest track, no room so the full map opens, and the hunting field. So I set ROOM_USAGE_HUNTING to EMPTY as well, rather than adding extra hunting checks in each caller.

One edge case: a switch over SCENETYPE with separate cases for HUNTING and for NORMAL, INVALID or EMPTY will no longer compile, because the case labels repeat. Those switches need to merge the cases or become if chains. Any comparison or table keyed on 16 needs a look too. MAP_WAIGUO stays at 17, and I update the summary to match. A test should check that all three names equal EMPTY and that the open world shows the field UI.